In BossFirstKillPanel, two spots store the "first-kill reward already claimed" check in a throwaway local named `flag`, then test it on the next line. The vague name makes the logic harder to read. Simplify these checks so they read directly and behave exactly the same.

There are two places where, once `canGet` is true, the code computes `GetMissionDataById((EMissionDataId)...GetRewardMdId) > 0` into a local `bool flag`. One is the loop that picks `selectId`. The other is where `btnState` gets set. The local is used once, right after it is assigned. Its name says nothing, so a reader has to scroll up to learn what it means. I'll inline the comparison into each `if`. In the selection loop I negate it with `!( ... > 0)` and keep the Chinese comment about the reward not yet being claimed. In the button-state branch the plain comparison sets `EBtnState.AlreadyGet`.

I could have renamed the local to something like `alreadyGot` instead. But `canGet` is already a named local just above, and the inline expression plus the comment says enough. The call runs exactly once either way, so nothing changes about evaluation or side effects. Behaviour stays identical and nothing else needs to change. A test only needs to confirm that `selectId` and `btnState` come out the same as before for claimed and unclaimed rewards.